The game form has leftover code that misleads anyone reading it. When the end-of-game check restores the board after a trial evaluation, it looks like it keeps a backup copy, but it does not. The click handler stores a move-evaluation result that nothing ever reads. The timer setup wraps an integer in a pointless conversion. None of this changes how the game plays, but it suggests protections that are not there and raises compiler noise. I want these leftovers gone with gameplay, timing and end-of-game detection behaving exactly as they do now.

In `ZjistiKonec`, `tmpTabulka` is assigned from `tabulka`. Because `int[,]` is a reference type, that copies the reference, not the array, so both names point at the same board. The later `tabulka = tmpTabulka` assignments before `return 0` write the same reference back and do nothing. Whatever stops `VyhodnotTah` from damaging the board during the trial checks is probably the `nechStarouTabulku` flag, which is set to true at the start and reset to false before returning. The alias only makes a reader think a snapshot exists.

I could turn it into a real backup by cloning the array, but that would change behaviour and duplicate what the flag already seems to handle. So I drop the alias and both no-op restores, and keep the flag handling and the comment about switching marking back on. The methods' final code paths still need a look to confirm the flag is reset on every exit.

In `Form1_MouseClick`, `vyhodnoceni` is declared, assigned from `VyhodnotTah()` inside the cascade loop, and never read. I keep the `VyhodnotTah()` call, because it has side effects the cascade depends on, and drop only the variable. For the timer, `((int)NUPmin.Value * 60 + (int)NUPsec.Value) * 1000` is already an `int`, so `Convert.ToInt32` is an identity. `Interval` accepts the integer implicitly, and the arithmetic is the same as before, so overflow behaviour does not change either. The matching `time` assignment already uses the bare expression, so the two now read alike.

Tests should confirm that nothing changes. Setting 1 minute 30 seconds should still give an interval of 90000 ms. A board with an available move should leave `ZjistiKonec` returning 0 with the board contents unchanged and `nechStarouTabulku` false. A click that forms a triple should still score and refill the same way.